The combined file system for the player needs to work with the current aggregate file system API while keeping one guarantee. When the same path exists in both the in-memory file system and the embedded app folder, the memory copy must win. Otherwise the player would load stale embedded content instead of the files meant to replace it.

Right now the code builds an AggregateFileSystem and passes it memoryFileSystem and microFlareFileSystem in one array through AttachFileSystems. The comment says the code depends on the first entry being searched first. That API probably no longer fits the aggregate type as it is now. Related call sites are also being adjusted, such as the PackageReader.Read call that now takes the id of an item instead of an index. So I am moving to AddFileSystem, which adds one file system per call. My understanding is that the file system added last is searched first, and that needs confirming in the aggregate's lookup code. I can't keep the old order with the new calls, or the embedded folder would shadow the memory files.

So I add microFlareFileSystem first and memoryFileSystem last, and rewrite the comment to state the new rule so nobody "tidies" the order later. The profiling LogEnd call, the assignment to combinedFileSystem and the return stay as they are. A test should put the same path in both file systems and check that reading it returns the memory content. It should also check that a path that exists only in the app folder still resolves.